The helper that reduces a float to 1, 0 or -1 is named FloatMoreThanZero. That name suggests a yes/no "greater than zero" test, and it misleads anyone reading the stick-movement code into thinking negative directions are dropped. Give it a name that plainly says it returns the sign, and use that name everywhere it is called.

In this state's left-stick handler, the stick vector is reduced per axis with functions.FloatMoreThanZero before calling move. On a fresh keyDownEvent both axes are reduced together. While the stick is held, steppingTick[0] and steppingTick[1] each gate one axis. The helper returns 0 for zero and, as its doc says, 1 or -1 otherwise, with NaN falling through to -1. So the behaviour is right and the name is wrong: a reader would expect left and up to be lost. The comment above the call repeats the misleading name. I'll rename the method to Sign in both functions classes rather than add a wrapper and keep the old name around. Two names for the same thing would only leave the confusion in place.

Every call site has to change together, or the build breaks. That means the stick handler in this file, the other stick, menu and arrow handlers, the panel slide that multiplies by ScreenWidth, and the score stepping. The comments that name the helper need the same update. The panel-motion comment also wrongly claims a non-positive moveX gives zero, so it needs rewording. A test should pin Sign at 1, 0 and -1 for positive, zero and negative input, plus -1 for NaN.